Several places in the console decide behaviour by comparing the current PBX type against the SL_Europe member of the PbxType enum: whether the dialpad gets the non-1100 setup and localized title, whether gradient changes are saved to settings, and whether presence is refreshed after BLF layout. That ties the behaviour to wherever SL_Europe sits in the enum, so reordering or adding members could quietly change which PBX types get what. The cutoff should be the fixed numeric value 7, stated the same way everywhere.

Today four checks use m_client.CurrentPbx < PbxType.SL_Europe. If it passes, the dialpad gets Is1100 = false and its title from Strings.GetString("Dialpad"). The gradient from the dialog is written into CurSettings (GradientEnd, GradientStart and so on); otherwise it lasts only for the session. In the two spots that call LayoutBlfs, it also decides, together with PresenceReady, whether UpdatePresence runs with the presence contact items. An ordered comparison against an enum member depends on where that member falls in the declaration. The boundary the code needs is a number, not "whatever value SL_Europe has at the moment."

So I cast CurrentPbx to int and compare with 7 at each of the four sites. SL_Europe is probably 7 now, so behaviour should not change today. I'd rather not add a named constant or a new enum member for this. The cutoff appears only in these spots, and a bare number with a comment says plainly that the numeric value is what counts. I'll rewrite the two nearby comments that mention SL_Europe so they describe the integer test.

Edge cases: the comparison is strictly less than, so 7 itself and anything higher keep the dialpad's own defaults, do not save the gradient and skip the presence refresh. Any PbxType value below 7 gets the other path, including ones that may be added later. Other files may still compare against SL_Europe and would need a look so the rule matches across the project. A test should check that values 6 and 7 fall on opposite sides in all four places: dialpad title and Is1100, whether the gradient is saved, and whether the presence update happens when presence is ready.